Several property getters in this contact-style class are hard to read. A local named `name` holds an "is empty" answer, boolean flags are named like the strings they test, some assignments are redundant, and a void method ends with a pointless `return`. Clean these up so the intent reads clearly to the next maintainer, without changing what any property returns.

The getter marked to return U1 builds a bool called `name` that is true only when FirstName, LastName, Email and Company are all null or empty. Naming it `name` suggests a string, so I'll call it `empty`. In the display-name getter, `firstName` and `lastName` are bools holding "is not null or empty" checks. They read like the string properties themselves, so `hasFirstName` and `hasLastName` fit better. Its first branch assigns "LastName FirstName" to `name` and returns at once, so returning the concatenation directly is clearer. The `name` local stays, because the later branches, including the Company fallback when both names are missing, still assign it. In the long-name getter, `longName` is set to null and then to "" on the next line, so a single initialisation to "" is enough.

Every edit is a rename or a redundancy removal, so behaviour must not change. The method that calls Dispose() ends with a bare `return;` that I'll drop. The job class elsewhere has the same trailing return, and its Guid temporary can go too. A test should pin the U1 getter for all-empty versus any-field-set inputs, and the display name for both names present, neither present, and only one present.